The UniAp-based app classes hold their injected helper in a field named just `c`. The output folder lives in locals named `om` or `om1`, and ProcessFile in ApBinFiles takes its folder as `of`. Reading these classes means tracing each name back to its type to learn what it is. I'd like the names to say what they hold: the binary writer, the runnable, the converter, the output folder, the output file. Behaviour, messages and the constructor argument order must stay exactly as they are today.

In ApBinFiles the constructor stores an IBinWriter in a field called `c`. The selection handler calls `c.SelectedFile` on the first input item, but only when InputItems is not empty. The run path asks OutFolder() for a folder and keeps it in `om`. It asserts the folder is non-empty and exists, then passes it to ProcessFile. There it arrives as a parameter named `of` and goes on to `c.ProcessFile`. Nothing about this is wrong functionally. The names are just opaque, and two different names stand for the same output folder.

I'm renaming by role. The field and constructor parameter become `binWriter`, so the `this.binWriter = binWriter` assignment reads naturally. The folder becomes `outFolder` both as the local and as ProcessFile's parameter. I'm keeping the parameter `f` for the input path because its meaning is obvious within the loop. The same cleanup applies to the sibling classes: the IRunnable field becomes `runnable` in ApMakeFiles and ApMakeDemo, the ITextConvert field becomes `converter` in ApCustomFileProc, and `om`/`om1` become `outFolder`/`outFile` there. Renaming the constructor parameter only changes call sites that use named arguments, so I should grep for any named uses of `c:` before assuming callers are untouched.

This is a pure rename. The assertion message text, the "Please wait..." output, the guards (`Count > 0`, and `Count > 1 && !dry` in the siblings), and the try/catch around the writer call all stay the same. No new test is needed beyond the existing ones still passing and the project still compiling. A check that selecting zero inputs doesn't call SelectedFile would still be worth having, to pin the guard down.